The clan invite dialog keeps earlier choices. After a player invites someone, or cancels, and then opens the dialog again, the friends picked last time are still selected. The next invite goes out to them a second time. Each time the dialog opens it should start with nothing selected, and only the friends picked now should be invited. Friends who are already selected should not also show up in the plain friends list.

Right now OnInviteFriends calls DefaultState, hands _selectedFriends.ToArray() to ClanManager.Instance.AddMembersFromInviteDialog, and hides the dialog, but it never empties _selectedFriends. OnCancel also leaves the selection alone. So the next session carries the old picks forward. DefaultState fills _searchedFriends with every entry in EraDB.friends, so a friend who is already selected also appears in the list. To fix this I clear the selection after the array copy is handed over, because ToArray makes a copy and clearing afterwards can't affect what ClanManager gets. In OnCancel I clear it before DefaultState. I also filter the default list by id against _selectedFriends, which is probably how selected friends are shown apart from the plain list.

The ordering in OnInviteFriends matters. DefaultState runs while the selection still holds values, so that rebuild hides those friends. That is harmless because the list is rebuilt when the dialog is used again. A test should do the following. Invite Bob, then accept Carol's request, which reopens the dialog. Check that Carol is the only active cell once she is selected. Invite, then confirm that Carol receives a message and that Bob still has exactly one.